In the WindowsUI library, static fields carry an "s" prefix, such as sActivationHandlers in the toast class and the drag-and-drop state fields. That breaks the library's naming convention of an "m" prefix on fields. The fields should follow that convention so the code reads consistently, with no change in behaviour.

WinToast keeps a static dictionary named sActivationHandlers, keyed by toast name. When a toast is shown again under the same name, the code looks up the earlier OnActivated handler. It unsubscribes that handler from ToastNotificationManagerCompat.OnActivated, stores the new handler, and subscribes it. The drag-and-drop helper uses the same "s" prefix on sStartPoint, sPressedItem and sDragSource. Instance fields such as mWinToastModel use "m", so the library mixes two conventions for no reason.

I'm renaming the fields to mActivationHandlers, mStartPoint, mPressedItem and mDragSource. The static keyword and all the logic stay exactly as they are. The dictionary must remain static, because handlers have to be replaced across WinToast instances for the same toast name. Making it per-instance would leave stale handlers subscribed. All fields involved are private, so nothing outside the class depends on the names. Any reflection or string-based lookup of these names is unlikely but still worth a quick search. The existing tests, if any, should pass unchanged: showing two toasts with the same name still leaves only one handler subscribed.